Several public names in GameManager are misspelled: IS_TEACH_SENCE and sIsLowPerformaceDevice. Related code also uses the misspelled Ad.enanleAD and enanleInterstitialAD. These typos make the code harder to read and search. The fields should be spelled correctly everywhere they are used, and behavior should not change.

In Awake, GameManager sets two static flags. IS_TEACH_SENCE is true when the current level number is negative, which is how tutorial levels are marked. sIsLowPerformaceDevice is true when system memory is under 1024. Both names are misspelled. Teach, BackgroudManager, Ad and JumpAllCoin read them as GameManager.IS_TEACH_SENCE or sIsLowPerformaceDevice. So renaming them to IS_TEACH_SCENE and sIsLowPerformanceDevice means every one of those reads has to change too, or the build breaks.

While I'm in these files I'll also fix Ad's enanleAD/enanleInterstitialAD and their reset in World. I'll tidy a few unclear locals too: curSpritid and time in JumpAllCoin, and smap/outObj in FaceBookUtil. I'm doing a straight rename and not keeping obsolete aliases, because the fields are plain statics. The compiler will flag anything I miss. I should still search for string-based reflection on these names, since World already uses reflection on other fields. No logic changes, so existing tests only need to keep compiling and passing.